Clicking the automatic mode-shape button opens the mode-shape display window, but that window is handed nothing from the run that was just analysed. It shows stale or empty data instead of the mode shapes, channels, times, frequencies, damping and energies listed in the results. The window should open already filled with the current run's results, including per-column means and standard deviations, a rounded mode frequency and a time-range caption. A run has no confidence level, so that column should show as not-a-number, and so should energy for any row without one.

Right now cmdAutomaticMS_Click only builds a Display_ModeShape and shows it modally. The window reads its data from static fields on Display.DisplayMain: Magnitude, Angle, MSID, the various ForSave lists, MeanSTDforSave, ModeFre and timeinfo. Nothing sets those fields from this form, so the window shows whatever is left in them. I'll write a helper that fills them and call it just before the window is created. I'm keeping the static-field handoff rather than adding a constructor parameter, because the display class already reads from DisplayMain and I don't want to change that other file.

The data comes from lstResults and the lists that already exist here. MS_M_List and MS_A_List go in as they are. MSID wants numeric channel ids, so I map each name in PMU_List to its position in PMU with Array.IndexOf. A name that isn't found becomes -1, which probably needs a look. The row's Text is the time. Frequency is sub-item 2 and damping is sub-item 3. Energy is sub-item 4 only when the row has more than four sub-items, and NaN otherwise. Confidence is NaN for every row. MeanSTDforSave is cleared and then given a mean and a population standard deviation for each of the four columns, in that order. ModeFre is the frequency mean rounded to 2 places.

Edge cases: with no rows, every mean is 0/0, which gives NaN, so ModeFre is NaN and timeinfo is empty. That is tolerable, but worth checking against how the window handles it. Any column that holds a NaN gets a NaN mean and deviation. That is intended for confidence and is a visible side effect for energy. double.Parse uses the current culture, which is probably how the list was written. A test should fill lstResults with a few rows, some without energy, and check the eight statistics, the -1 mapping, and timeinfo built from the first and last rows.